The cloud backup form and several related classes are full of casts that convert values to the type they already have. Examples are `(String)` on a combo box's `.Text`, on `SaveFileDialog1.FileName` and on `global_Set.Cloud_卡号`, `(string)` on the SQL helper's result, and `(o_CloudServer[])` on `objs`. They add noise, hide which values really need converting, and trigger redundant-cast warnings. Please remove these unnecessary casts across the affected files. Backup, restore, download, delete and SQL execution must behave exactly as before.

Throughout the backup form, every call to `get_卡号`, `get_卡号对应的密码` and `get_卡号对应的数据库名称` wraps its argument as `(String)cb_卡号列表_备份.Text` or `(String)cb_卡号列表_还原.Text`. A combo box's `Text` property is already a string, so each of these casts is an identity conversion. The same goes for `(String)SaveFileDialog1.FileName` in the download path. `((String)global_Set.Cloud_卡号)` is probably redundant too, since it is probably already a string. Either way, the `+ ";" +` concatenation that builds the `卡号;数据库名` key yields a string without the cast.

The cause is just accumulated style. Nothing about these call sites needs a conversion. The cost is that readers cannot tell which casts matter, such as the `(os_CloudServer)ftpInfos` downcast, whose comment notes it can throw, from the ones that do nothing. The build also probably reports them as redundant-cast diagnostics. I want to strip only the identity or implicit-widening casts and leave every cast that actually narrows or downcasts.

I want the same treatment in the neighbouring files, because the pattern is the same there. `CommFun.AutoConvertSql` probably already returns string, so the `(string)` casts on it in the database class go. `conMsg1.Copy(conMsg1)` probably already returns a `ConnectMsg`. `BeginTransaction()` yields a transaction that converts implicitly to `IDbTransaction`. `QueryAll` probably returns `os_Enum`. I keep the `(os_CloudServer)` downcast on `ftpInfos` but drop the outer `(o_CloudServer[])` on `objs`, since that field is probably already typed as the array, and the same applies to `ftpWareHouse.objs`. In the full-width conversion, `source[i] - 65248` already promotes the char to int, so `(int)` adds nothing, and the outer `(char)` has to stay. Indexing `ChineseCountArray` with the `short` from `Convert.ToInt16` widens implicitly to int, so that `(int)` can go as well.

The main risk is removing a cast that isn't actually redundant. The compiler protects most of this. If a source type isn't already assignable to the target, dropping the cast fails to compile rather than silently changing behaviour. One subtler case is arithmetic. For the full-width character mapping, the result must remain the char `source[i] - 65248`, and it does because the outer cast is kept. Null handling is unchanged. Casting a null string reference to String was a no-op, and string concatenation treats a null operand the same with or without the cast.

Alternatives exist. I could suppress the warning project-wide or leave these files alone, but that keeps the noise. I could also rewrite these call sites more broadly, for example by caching `cb_卡号列表_还原.Text` into a local or changing the helper signatures. That would mix refactoring into a change meant to be purely mechanical and reviewable at a glance, so I'm not doing it. The existing early-return checks and the dictionary `Add`, which throws on a duplicate key, are untouched.

For verification, the key thing to pin down is that the project builds cleanly and the redundant-cast diagnostics for these files disappear. Behaviour should be identical. A quick check of backup, restore, cloud file download and delete with a selected card should resolve the same card, password and database name from the `卡号;数据库名` entry. One of the database class's SQL paths should still execute the converted SQL. A unit check on the full-width to half-width conversion, for example that a full-width letter maps to its ASCII counterpart, would confirm the arithmetic change is neutral.